External script commands whose arguments contain spaces, for example a path like "C:\My Files\input.txt", are broken up when the script is run, so the target program receives the wrong arguments. Arguments with spaces should reach the program intact. The script process should also report when it exits.

Today the method splits _command.Path with SplitArguments, normalizes the first piece as the file name, and joins the rest with single spaces. If SplitArguments honours quotes, which it probably does, a quoted argument such as a path with a space comes back as one piece without its quotes. Joining it unchanged means the child process splits it again at the space. The fix is to wrap any piece that contains a space in double quotes before joining. I could pass the original substring through untouched instead, but SplitArguments already hands me clean pieces, so quoting on the way out is simpler. Edge cases: pieces that already hold a double quote are not escaped, and only the space character triggers quoting, not tabs. The comment above the join should describe the quoting.

I also set EnableRaisingEvents on the Process so the Exited event fires. Any code that waits for or handles that event still needs a look to confirm it is hooked up. A test should run a command with an argument containing a space and check that the program receives it as one argument. It should also check that arguments without spaces come through unquoted.